In SettingsData, the field holding the last-saved state is called savedKey, but it holds the full Snapshot() string, not a key. The misleading name makes the Dirty logic harder to follow. Give it a name that matches what it stores, with no change in behaviour.

Dirty compares Snapshot() against a private string field, savedKey. That field gets assigned Snapshot() after loading, once applying is cleared and every field holds its stored value. Snapshot() joins name, phone, mail and address with the ordered Collect() entries into one newline-separated string. So the field is a whole serialized snapshot, and calling it a "key" suggests a lookup identifier. A reader of Dirty could misjudge what is being compared.

I'll rename it to savedSnapshot. That pairs it with Snapshot() and makes Dirty read as "current snapshot differs from saved snapshot". The field is private, so the rename stays inside this class. I'll still search the file for any other reference to savedKey, for example in a save path that resets the baseline, and update it too, or the build breaks. Behaviour should be unchanged. Existing Dirty tests (false after load, true after an edit) should pass without modification.